When changing the password fails partway, the handler hides the error and may leave things broken. A new file already created at the original path stops the backup from being restored, the password stays set to the new value, and the user sees nothing. A failed change should bring back the old file and password and report the error.

Right now the catch block takes no exception and decides whether to restore from the backup (`text`) by checking that `BB` no longer exists. That only holds if the failure happens between `File.Delete(BB)` and creating the new file. Once `new ADD(BB, this.MC.PC)` or `JB()` has created something at `BB`, the check fails, so a half-built file stays in place. The old password is also read into `pC`, a local inside the try, so the catch cannot reach it to put it back. The new value is probably assigned to `this.MC.PC` before `ADD` is built, since `ADD` reads it there. Finally, the exception is swallowed without a word.

I'll move `pC` out of the try and add a `removed` flag that is set right after the delete. A flag records what has actually happened, which checking whether the file exists cannot. In the catch I'll restore only when `removed` is set and the backup exists. I'll reset `MC.PC` only if `pC` was read. Then I'll show `ex.Message` in a `MessageBox`. A failure before the delete leaves the file untouched. The same handler in the other place needs the same fix. Tests should force a failure after the delete and check three things: the file comes back from the backup, the password is reverted, and the message is shown. A separate test should force a failure before the delete and check that the file is left alone.